The status-counting method in ProgressModel casts `whichFlag` to `int` on every loop, even though it is already declared as an `int` just above. These redundant casts add noise and suggest a type mismatch that doesn't exist. They should go so the counting logic reads plainly, with behaviour left unchanged.

The method converts `whichStatus` once into `int whichFlag`, then walks the `secret`, `hard`, `med` and `easy` lists. In each loop it ANDs the element, cast to int, with `(int)whichFlag` and adds one when the result is greater than zero. Casting an int to int does nothing. A reader could wrongly conclude that `whichFlag` is an enum or some other type, so I'll drop that cast in all four loops. The cast on each list element must stay, since those elements are probably enum values and need converting for the bitwise AND.

The comparison stays at `> 0` and the count logic is untouched, so the result should be identical for every flag value, including zero. The same kind of tidy-up applies to the `(int)0` defaults passed to `PlayerPrefs.GetInt` in SettingsModel, which I'm handling alongside this. Existing tests of the status counts should pass unchanged. A quick check that counts for a single flag still match across all four lists would pin that down.